When a server's connection drops partway through sending a JSON response, reading the body fails with a raw IOException. Callers such as the server status check expect HTTP failures to surface as HttpRequestException, so a status check should report the server as offline. Instead, a cut-off body escapes as an unexpected error. A truncated body should be treated like any other failed request.

Right now JsonHttp.ReadAsync rejects an oversized declared ContentLength, then opens the content stream and copies it in 16 KB chunks into a MemoryStream. It throws LauncherException once the total would pass maximumBytes and finally parses the bytes, which throws JsonException on bad JSON. If the stream read fails because the connection drops, the IOException passes straight through. Probably callers like ServerStatusClient catch HttpRequestException and map it to "offline", so this case slips past their handling. That mapping still needs checking.

I'll wrap opening the stream and the read loop in a try and catch IOException there, rethrowing it as HttpRequestException with a Korean message and the original as the inner exception. The catch has to cover only the read. LauncherException for oversized bodies and JsonException from parsing must keep their own types, so the parse stays outside the try. The doc comment should name the new exception. To test it, I'll add a stream that yields a partial JSON fragment and then throws IOException, served through StreamContent, and assert that ServerStatusClient reports "offline".